Two private handlers take a boolean called `result`, which says nothing about what it means. Readers have to guess why one handler returns early when it is false and the other when it is true. The name should say what the flag represents, with no change in behaviour.

`UpdateItems` returns at once when its flag is false. Otherwise it goes on, unless `Items[0].Count` already equals `DataParseHelper.ScanTotalFileCount`. `UpdateChecked` does the opposite: it returns when the flag is true, and otherwise it acts on `IsConfirmFilter` and calls `RecordChecked()`. Read together, the flag is almost certainly an open or closed state, probably of a dropdown or popup. Items are loaded when it opens, and checked items are recorded when it closes. So I will name the parameter `isOpen` in both methods. Then each guard reads plainly as "only when open" or "only when closed".

This is only a rename, so neither guard's logic changes. Both methods are private and are probably wired up as callbacks. Positional callers will not notice the change. I still need to check for any call that passes the argument by name. A test should show that items load only when the flag is true and that checked items are recorded only when it is false, both the same as before.